When a sign-in fails because the password is wrong, the login screen says "Please enter your email address and password." That reads as if the fields were left blank. Users should instead be told that the email address or password is incorrect. The dialog shown when tenant sign-in is turned off also needs a short, proper title. Today its title is a full sentence.

Right now a valid email with a wrong password, as in the StartTests scenario with "Wrong#1", brings up the same message as empty fields: "Please enter your email address and password." The tests pin that text, so they only prove the generic message appears. They do not prove a failed credential check is reported as one. The tenant-disabled dialog's title is also a sentence, "Tenant sign in is disabled for this account.", which repeats what the message body already says. I want the wrong-credentials case to read "The email address or password is incorrect." and the title to become "Tenant Sign In Disabled". The body stays as it is, starting "Your association has turned off sign-in for tenants".

The strings themselves probably live in the login page or its view model, and that code still needs a look. Several suites assert the old wording. ProfileTests has a wrong-password case and a sign-in case for Bob, and AppStartTests has its own check. All of them must move to the new text together. The empty-fields path should probably keep its prompt. In the StartTests scenario, the test should pin the exact wrong-password message, the title-plus-message pair of the tenant dialog, and that the screen stays on [LoginPage].